The archive and status parsing code for this device driver is hard to follow. Local variables in the ring-buffer decoders have names that hide their meaning. "ByteCount" actually holds a record count. "FirstPnt" means a buffer index in one method and a byte offset in another, and it sits next to a separate "FrstPnt". A float is named "TmpInt", and date fields are just b0 to b4. Some methods also declare locals or build request objects they never use. I want the code cleaned up so it reads clearly, with no change at all to what is read from the device or stored.

The archive decoders walk a circular buffer. In `RedrawArray`, byte 12 of the response becomes `ByteCount`, but it is used as the upper bound of record indices, so it is a record count, not a byte count. Byte 11 becomes `FirstPnt`. Reading starts at `FirstPnt + 1`, runs to `ByteCount - 1`, and then wraps from 0 back to `FirstPnt`. So byte 11 is probably the slot most recently written, and the loop emits records oldest-first. `RedrawDateArray` uses the same scheme, except that byte 11 is called `FPos` and `FirstPnt` means the constant 12 added to every byte offset. With `FirstPnt` and `FrstPnt` in the same scope, and `FirstPnt` meaning different things in two sibling methods, the buffer logic is easy to misread. That is the real problem I want to fix.

I am going to give each value a name that matches its role. The record count becomes `RecCount`. The index from byte 11 becomes `Newest`, and the second pass of each wrap loop resets `LastPnt` to `Newest`. The constant 12 in the date decoder becomes `Offset`. I am keeping `FrstPnt` and `LastPnt`. They are the mutable loop bounds, and once the look-alike `FirstPnt` is gone they no longer collide with anything. Inside the loops, the float built by `BitConverter.ToSingle` becomes `Val`, since `TmpInt` is not an int. The third byte of each three-byte record becomes `Flag`, and `prevDt2` becomes `RecDate`, since it is the date of the current record and not a previous one. The date fields b0 to b4 become `nYear`, `nMonth`, `nDay`, `nHour` and `nMinute`, which match the Russian comments next to them. In the device-state reader, the byte taken from `Response[8]` becomes `State`.

I could pull the ring-buffer walk into a shared helper, because the same two-pass pattern appears three times. I am not doing that here. The two value loops index records with different strides: one uses `Step` with four reversed bytes, the other a fixed 3 with a divide by 60. A helper would mix structural change into what should be a provably behaviour-neutral cleanup. Renaming first makes a later extraction easier to review.

Next, the dead code. `GetPrbArhive` declares `EndProgress` and `Result` only to return `ReadArchParam(pQuery)`, so it can return that call directly. In `ReadCurrTimer`, the branch for `ParamCode == 9` builds a `ProtData` with `ObjectProp.cModBus` and an int `Result`, and uses neither before calling `GetCurDateTime`. Before I drop the allocation, I need to check that the `ProtData` constructor has no side effects, such as registering itself or touching the connection. It is probably plain initialisation, but that has to be confirmed.

None of this should change behaviour, so the risks are mechanical. Each renamed local must not shadow a field or property of the class. `State` and `Val` in particular need a check against members of this class and its base, because silently binding to a member would be a real bug. The second-pass reset must still produce the byte-11 value in all three places. The date decoder must keep its handling of bad data: an out-of-range minute is forced to 0, and any other invalid field yields `DateTime.MinValue`, so positions stay aligned with the value arrays. The log line in the date loop should print the same five numbers in the same order.

A test should pin this down with fabricated response buffers. The newest index should sit in the middle of the buffer so that the wrap path runs. The test should assert the exact sequence of dates, float values, minute values and flags before and after the cleanup. It should also include one record with minute 60 and one with an impossible day, to confirm the 0 substitution and the `MinValue` fallback still hold.